The working-unit setting is moving off the general field interfaces, so code that sets it directly on an edit field or a result field will stop compiling. The pond-route network hydrograph loader still needs its start time, increment and end time in hours and its flows in cubic feet per second. It should keep reading and writing exactly the same values as today.

Right now the pond-route network loader fetches the support-element fields Hydrographs_StartTime, Hydrographs_Increment and Hydrographs_EndTime as IEditField and sets WorkingUnitIndex on them to Hours. It also sets the HydrographCollection_Flow field to CubicFeetPerSecond before writing values. That only works while IEditField itself exposes WorkingUnitIndex. The unit-handling part of the field API is probably being separated into IUnitizedField, so every caller that assigns a working unit has to reach it through that interface. The same pattern is needed in the hydrology loaders that set acres, square feet, feet or foot-per-foot on IResultNonTimeVariantField. Other call sites across the project still need a look.

I'll use a direct cast to IUnitizedField at each assignment and leave the variables typed as IEditField, because SetValue and GetValue still come from that interface. I choose a hard cast over `as` on purpose. If a field doesn't carry units, an InvalidCastException right there is clearer than a null reference later or a value silently written in the wrong unit. The existing `as IEditField` lookups can already yield null, and I am not changing that here. A test should confirm the behavior is unchanged: the start time is 0.0, the increment equals OutputIncrementHours in hours, and the flows round-trip in cubic feet per second regardless of the project's display units.